The scenes for selecting a bike, painting the bike and painting the driver each have to create one object per bike script and rider menu, named after its class, because the menus look them up by class name. Two builders repeat the same long list of types, and the paint-bike builder works the set out from the order of fields in MenuPaintBike. These copies can drift apart. I want a single definition that all three scenes share.

MenuSelectBike and MenuPaintDriver both loop over the same hand-written array of 24 types: the five bike scripts, the eighteen driver and passenger menus, and RiderPositions. For each type they call Obj(script.Name).AddComponent(script). MenuPaintBike builds its set a different way. It takes MenuPaintBike's public fields up to the first one of type int and adds each field's type. That depends on field declaration order and on an int field marking the end of the list. Reordering the fields or adding a field would quietly change which objects the scene gets.

I'll pull the array loop out of MenuSelectBike into one static helper and call it from all three builders. It should carry the comment about the menus finding these objects by class name. I'm not choosing the reflection approach for the shared version, because it only describes MenuPaintBike's fields and ties the others to that class's layout. One list that names the types outright is easier to read and to extend. MenuPaintDriver then no longer needs its System import.

MenuPaintBike will probably now get a superset of what it had before. I still need to check that every type its field walk produced is in the shared list, and that the extra objects don't trip up its Awake. A test should build each of the three scenes and check that an object named after each of the 24 types exists and holds that component. That would catch any type the paint-bike scene used to get and now lacks.